The auto-sort code no longer agrees on what kinds of match exist. The sound matcher reports "Matched" and "Fuzzy", while the planner expects "Exact", "Contains" and "Guessed". Matches disagree between the two, and the project does not build cleanly. I want one set of names used everywhere, so that a near-match on a sound name is reported and routed into its category like an exact one.

Today the matcher's single-hit path returns SoundMatchKind.Matched when no similar name was involved and SoundMatchKind.Fuzzy when the token tier produced the hit. SoundMatch.IsMatched treats those two as resolved. The planner, though, switches on Exact, Contains and Guessed, and the factory guesser emits Guessed. So the vocabulary has drifted. The enum next to the SoundMatch record is the old one, and that record is the wrong home for it now that several files share it. I'm taking that enum out of the record's file and settling on Exact and Similar for the matcher's two success cases. IsMatched then checks Exact or Similar, and the planner routes Exact, Similar and Guessed alike. "Similar" describes what the token tier does better than "Fuzzy", and it replaces the planner's Contains, which the matcher never produces. The enum declaration the other files need still has to be checked. The comment above the hits/name return gets updated too.

In the same file, Normalize and CleanName call SanitizeName as an extension on string. That helper is probably now a plain static on NameRules, so both calls go through NameRules.SanitizeName with the same length arguments. Tests should pin three things. A single direct hit yields Exact with a null similar name. A single hit through the similarity tier yields Similar and carries the name it resembled. IsMatched is true for both, so the planner sends them to their category.